The mini map tests only check that clicking the mini map moves the level. Nothing checks where the mini map places its pins. A regression could put the main base or the workbench pin outside the map area, or flip their relative positions, and no test would catch it. I want coverage for level 1 that shows both pins sit inside the mini map's map area. It should also show that their arrangement on the map matches the level, with the base left of and below the workbench. This keeps the pin scaling against the level bounds honest.

The existing mini map test starts a fresh player. It then calls playLevel("1"), waits for the briefing ComicsWindow, clicks through it and the tutorial with feedClick, and runs some frames. Only after all that does it check that a click on the map area moves LevelObject. A second test on level 1 needs exactly the same setup. Copying that sequence would double the fragile click coordinates and frame counts, so I'll pull it into a private static helper that takes the player name. Both tests can then use it, each with its own player so their state doesn't overlap.

For the new test, the pins are scaled against the level bounds, and those come from level 1's sysLevelBounds. I'll first assert that sysLevelBounds is non-null on the EELevelObject. If it is null, the test fails with a clear cause instead of vague position errors.

For the map area I'll take the collider bounds of the NIContainer named "test". The earlier test uses that container's transform as the bottom-left corner, but collider bounds give a proper min/max for containment. The pins are the children rtminimapico0 (the main worker base) and workbenchico. I'll check each pin's x and y against the area, inclusive at both edges. Including the pin and the area in the failure message will make a failure easy to diagnose. I leave z out on purpose, because the map is a flat 2D overlay.

Containment alone would still pass if the scaling mirrored an axis. So I'll also pin the ordering. In level coordinates the base sits at about (-0.6, -0.3) and the workbench at about (-0.45, 0.1), so on the map the base pin must be strictly left of and below the workbench pin. This test touches no production code. Its main risk is timing: the pins need to be placed by the end of the startup frames, which I expect the helper's trailing frames to cover.